When the player's finishing position equals the number of ordinals, the results screen computes an ordinal index one past the end of the ordinals array. It should fall back to the last ordinal instead, so the place text shows and nothing goes out of range.

In FinishLineTrigger, ordinalsIndex uses the main character's currentPosition when it is less than or equal to Ordinals.instance.ordinals.Length. Otherwise it uses Length - 1. Positions start at 0, as the nearby comment says, so valid indices run from 0 to Length - 1. When currentPosition equals Length, the check passes and the index lands one past the end. Whatever later reads ordinals[ordinalsIndex] probably fails or misbehaves at that point. The comment above the check states the wrong rule too.

The fix is to make the comparison strictly less than, so any position at or past Length takes the last ordinal. Clamping with a min call would also work. Keeping the existing ternary keeps the code close to how it reads now, and I will shorten the comment to match. The edge to pin down in a test is a rider finishing at position equal to the ordinals count. The test should check that the results screen shows the last ordinal, and that positions below the count still map directly.